The audio helper types that prop09_trigger (the big-head prop) depends on, AudioDatas and mAudio, are moving out of the MK namespace into CALNELIA.Audio. Props that still refer to MK.Audio will stop compiling once the old namespace is gone. Update this prop so its big-head and prop-death sounds keep loading and playing exactly as before.

Right now prop09_trigger keeps an MK.Audio.AudioDatas reference and two MK.Audio.mAudio fields, _audio_bigHead and _audio_die. In Awake it builds them from ManageTemplate<MK.Audio.AudioDatas>.Instance using the BigHead and PropDie clips, with looping off. The audio data class now lives in namespace CALNELIA.Audio and loads clips from Resources under Sounds. Other props such as Prop31, and the new sound managers, already refer to CALNELIA.Audio. So this file needs its qualifiers changed to match.

I could add a using alias or a using directive. Writing the full CALNELIA.Audio prefix keeps this file in the same style as the other props, and the change stays small. The field names, the clip choices (BigHead and PropDie), the non-looping flag, and the setup order in Awake, before Start enlarges the head, all stay the same. A check should confirm the project compiles without MK.Audio, and that the big-head sound and the death sound still play when the prop triggers.